When adding a local fabric, a fractional rapport size such as "12.5" is parsed wrongly or rejected on machines whose locale does not use a comma as decimal separator. The size should parse the same on every machine, whether typed with a dot or a comma.

Right now the window takes the text of _rapportWidth and _rapportHeight and replaces every '.' with ','. It then calls float.TryParse with no format provider, so the current culture decides the result. On a machine whose decimal separator is a comma this works. Under an invariant or English-style culture, "12,5" either fails to parse or is read with the comma as a group separator, which probably gives 125. The create button stays disabled, or the fabric gets the wrong size.

Since the text is already normalised to commas, the smallest fix is to pass an explicit NumberFormatInfo whose NumberDecimalSeparator is "," along with NumberStyles.Float. I keep the existing replace so both user spellings still work. Whole numbers like "16" behave as before. The window test should enter "12.5" for the width and "16" for the height. It should assert that the button becomes interactable only once both fields are filled, and that the created fabric's textureApplyingSize is (12.5, 16, 0).